The AISC exchange modules each ask the material library for Fy, Fu, E and ν under a different standard identifier. The FRM end-plate exchange uses ANSI_2011. Other modules use AISC_13thEdition, aiscLRFD or AISC335_10_HSS. The same steel can therefore report different properties depending on which connection type is being checked, and these scattered edition-specific identifiers get in the way of consolidating the material lookup. Every AISC connection exchange, including the moment end plate, should read material properties from the library's single AISC standard. Results should then be consistent across connection types.

The FRM end-plate exchange fills the properties for several parts: the end plate, the upper and lower haunches, the beam web and flange, the column web and flange, and the upper and lower column stiffeners. Each part's material comes from GetMaterial. Fy and Fu come from Getfy and Getfu with the relevant thickness, which is the plate thickness, tw, tf, the haunch tf or the stiffener thickness. E comes from get_YoungModulus and ν from get_PoissonRatio. Every one of these calls passes GalreTia.UBSM.General.Standards.ANSI_2011, and each result goes through NPermm2ToKsi.

The problem is the standard argument, not the arithmetic. Sibling exchanges call the same material methods with AISC_13thEdition, aiscLRFD and AISC335_10_HSS. The material library is being moved to a single AISC entry, and those other modules are switching to it at the same time. If this file kept ANSI_2011, the end-plate check could read a different row of the material table than the web end plate, single plate or beam splice. Once the old identifiers are retired, it would probably fail to build as well. I'll confirm whether ANSI_2011 is actually being dropped from the Standards enum. I'll also check whether any other code here or elsewhere still refers to it.

The approach is a plain substitution of Standards.AISC for ANSI_2011 in every material call in this file. I'm not adding a file-level constant or helper that holds the standard. The other exchanges pass the enum value inline, and matching that keeps the modules consistent with each other. A local wrapper would also hide which standard the lookup uses from someone reading a single call. I'm also leaving the thickness arguments exactly as they are. The comment in the end-plate section notes that strength depends on thickness, and that behaviour has to survive. The web and flange lookups still use tw and tf separately, and the haunch lookups still use HaunchSection["tf"].

There are a few edge cases. The AISC entry has to cover every steel grade that ANSI_2011 covered. If it doesn't, Getfy or Getfu may return zero or throw for a grade that used to work. Its thickness breakpoints also have to match, so that a thick plate or flange still drops to the lower Fy/Fu band at the same thickness. E and ν are thickness-independent and should come out identical unless the table values differ. The upper stiffener sets only Fy and Fu, while the lower one also sets E. I'm not changing which properties get assigned, only where they come from.

Beyond this file, every other exchange that names an edition-specific standard needs the same substitution. That includes the web end plate, single plate and beam splice files and any remaining modules. The Standards enum and the material table behind it need a look, to confirm that AISC exists and is populated for all the grades the projects use. I should also search the whole project for leftover uses of ANSI_2011 and the other old identifiers.

A test should build a moment end-plate connection with a haunched beam and stiffeners on both sides, run the exchange, and pin the converted properties. It should check Fy, Fu and E for the plate, beam web and flange, column web and flange, both haunches and both stiffeners against expected values for a known grade. It should use at least one plate thickness on each side of a strength breakpoint, so the thickness-dependent lookup is exercised. A second test should run the same material through a single plate or web end plate exchange and assert that the same Fy and Fu come back for the same thickness.